Messages received over the named-pipe transport can end up corrupted or mixed with later messages when several are read in a row, especially if a message is still open while the next read happens. Each received message must keep its own intact bytes until it is closed.

Right now the receive path reads into a pooled array, `bytes`, wraps it in an ArraySegment and hands it to `encoder.ReadMessage(buffer, bufferManager)`, then immediately calls `bufferManager.ReturnBuffer(bytes)`. The comment assumes the encoder finishes reading before the buffer goes back. But an encoder given a BufferManager probably takes ownership of the segment's array, keeps reading from it lazily, and returns it to the manager itself when the message is closed. So the same array is returned twice, and it can be handed out for the next read while the earlier message still points at it.

I give the encoder its own array from `bufferManager.TakeBuffer(count)`, copy `count` bytes into it, and keep returning `bytes` myself. I could instead pass `bytes` through and drop the return call, but then the encoder would own an array sized for the read rather than the message. The copy costs one BlockCopy. TakeBuffer may return a larger array, so the segment stays bounded to `count`. A test should read several messages back to back, hold earlier ones open, and check that each body stays intact.